In BotaoEditar, two local variable names mislead readers. In the image scan, the list of large visible images is called "mascarados", which suggests masked elements. In Recipiente, the rect of the action button is called "cartao" (card). The names should say what the values hold, so the logic reads correctly when someone maintains it. Behaviour must not change.

The scan collects candidates that have an image id in texturas, are visible, and have an area of at least 6400. It sorts them largest first and looks for an actions bar on each. The list name "mascarados" says nothing about masking; these are the big pictures being checked, so I'll call them "retratos". In Recipiente, the rect taken from acoes.worldBound is the button's bounds, not a card's. The comment right beside it already speaks of "the button's left edge" and "button widths", so "cartao" contradicts its own explanation. I'll rename it "botao" to match, and then the column formula, xMin minus 2.5 times width, reads the way the comment describes it.

Both names are locals, so nothing outside these methods depends on them. No other part of the file needs to change, and I only have to check that every use in each method is renamed. I'm deliberately not touching the filter, the sort, the 6400 threshold or the 2.5 factor. Existing tests of bar placement and column selection should pass unchanged, and that is the check I need.